The studio host loads only the platform and TellMe modules. Because of that, the translation studio features and the project management UI (project details, folder tree, analysis statistics) never appear in the host. These should load at startup so the host can show and exercise the project management views.

Right now the host builds a list of IModule instances. It holds PlatformModule plus the three TellMe modules (discovery, UI and provider). It loops over them once to register with the container. Then it publishes IMessageService, IHelpService and IEventAggregator into GlobalServices.Context, and loops again. The new project management UI module depends on the translation studio Common, UI, Editor and ProjectManagement modules. Its view models, such as the analysis statistics and project details expanders, subscribe through the event aggregator and use statistics types from TranslationStudio.Common. I'll put those modules ahead of ProjectManagementUIModule in the list, since registration probably goes in list order. I'll add the BestMatch integration common module at the end. I'll also publish IUserSettingsService globally, because something in the new modules probably fetches it through GlobalServices rather than through injection. That still needs a look.

A test should start the host and check that every module registers without missing dependencies. It should also check that IUserSettingsService resolves from GlobalServices.Context after startup.